A map that already has layers or nested maps loses them all when it is added to another map, because adding it initialises it again. Layer lookup by index also stops one level down and misses layers in deeper maps. Children should survive, and lookup should reach every depth.

Init currently clears _children whenever the list already exists, and adding a map initialises it. So a map filled before being added arrives empty, and callers have to fill it afterwards. The child.Init loop that follows never does anything, because the list was just created or cleared. I will create the list only when it is null and otherwise leave it alone. The existing children then survive, and that loop re-initialises them, which matters now that a map can arrive already holding children.

The recursive GetLayerAt(Map, index, ref curIndex) counts a map's direct layers but skips its non-layer children, so a layer two maps down is never found. I will give it the same else branch the top-level walk has: cast the child to Map, recurse, and break on a hit. That branch still assumes every non-layer child is a Map. The test should fill an inner map before adding it, then check NumChildLayers and GetLayerAt for each index.